Several scene setups repeat the same few steps by hand: switching off a popup object, attaching the one-time epic toast's PopupMessage to its text, and setting up the nation flag control with its US, German and Soviet sprites plus a change listener. When these copies drift apart, screens behave differently. Each scene's setup should say what it wants in one line, so every screen wires these pieces the same way.

The custom UI setup currently fetches the epic toast, attaches a PopupMessage with _textObj pointing at its Text child, and deactivates it. It deactivates the NoAdPopup, then builds a FlagControl with three flag sprites and hooks _onValueChanged to ui.Dropdown_IndexChanged. The combat deck setup does almost the same, but attaches the PopupMessage through Add rather than AddComponent. The game and home scenes also switch objects off inline. These are copies of one another. I want shared static helpers in the partial Scenes class instead of one base scene type, because the scenes are plain static methods that already share Obj and Add.

Order matters for the toast. The PopupMessage and its text need to be wired before the object is hidden, and the helper has to return the toast object so it can be assigned to OneTimeEpicToastPopup. The flag helper takes the callback as a UnityAction<int>, because the custom UI passes ui.Dropdown_IndexChanged and the combat deck passes deck.Dropdown_IndexChanged. I should still check that Add here behaves like the direct AddComponent call and does not add a second PopupMessage. A check should confirm that both popups start inactive, that the toast's _textObj is set, and that the flags hold the three sprites in the same order as before.